The HiCredits API client keeps building its requests as `new HiCreditsRestRequest() { }`. This is an object initializer with nothing inside it, and it appears in every authenticated call: the merchant-enabled scenario call, the promo message call, the image upload, the transaction notification send, and others. It compiles and works, but it is clutter that style analyzers flag and that makes readers look for properties that were never set. This belongs with a wider tidy-up of the API layer. The request construction should read cleanly, and nothing about how requests are built or sent should change.

Every public method in this HiCredits client follows the same pattern. It checks `userId` and `password` with `Require.Argument`, and in some methods further arguments such as `reqMsgPromo`, `image`, `transId`, `customer_email` and `customer_sms`. It then creates a `HiCreditsRestRequest` through an empty object initializer, calls `this.AddAuthentication(userId, password)`, and sets `Method` and the resource through `ForceResource`. The empty braces assign no properties, so the initializer does nothing. It was probably copied from one method into the next.

The fix is to drop the braces and keep the parameterless constructor call. A plain `new HiCreditsRestRequest()` compiles to the same construction as the empty initializer, so the object each method works with is identical. The properties set afterwards, such as `request.Method = Method.POST`, could be folded into the initializer instead. That would be a larger restructuring, though, and it would mix stylistic and ordering changes into what should be a mechanical cleanup. I'll leave those assignments where they are. I could also keep the braces and drop the parentheses, but that still leaves an empty initializer. Removing the braces is the form analyzers expect.

The cleanup spans several files in the same namespace. Elsewhere there is a redundant temporary before `return` in the transaction lookup and in the two `dtoStatus` methods. The `ExecuteAsync` helpers declare `r` as null and assign it on the next line. There are also stray double semicolons after the `prodCode` argument checks. I'll handle all of these the same way: collapse them into their direct equivalents without touching control flow. In this file I only need to find every occurrence of the empty initializer, and a search for `HiCreditsRestRequest() { }` should catch them all.

The edits don't change behaviour, so no new test case is needed. The existing tests for these API calls should still pass unchanged, and they should confirm that each request still carries authentication, the same HTTP method and the same resource path. A clean build with no new analyzer warnings is the main check.